The Office 365 Azure app message class in the CVModelsMsg namespace types its `flags` list as `CVModelsMsg.GetOffice365AzureAppFlags`. The `GetOffice365AzureAppFlags` enum should have a single home in the DraveMex namespace, as several other shared message types are being consolidated. Every reference in this class needs to resolve to that one type so the project builds and there are no duplicate enums. Serialized field names, ids and defaults must not change, so existing messages keep round-tripping.

Right now this class names the enum as `CVModelsMsg.GetOffice365AzureAppFlags` in five places. Those are the `flagsField` backing field, the public `flags` property, the empty-list fallback in the field getter, the cast in the field setter, and the element-template method, which returns `CREDENTIAL_APP` for field 13627015. With the enum owned by DraveMex, each of these has to point there. The same sweep runs across other message classes: `NameValue` and `InfrastructureWorkloadType` move to DraveMex, and `AccessNodeItem`, `DDBDiskInfo`, `WeekOfMonth` and friends move to CVModelsMsg.

Every reference in this file is already fully qualified. So I only change the namespace prefix to `DraveMex`. I don't need a using alias here, unlike the files that refer to moved types by their short names. I leave the string in `ListAttribute("CVModelsMsg.GetOffice365AzureAppFlags")` alone, along with the `XmlElement` name and the `ProtoMember` id 13627015. The string is probably a serialized or lookup name, and it should stay stable for the wire format. Whether the code that reads it resolves it by name to a type still needs a look, because after this it no longer matches the CLR namespace. The DDB disk class has the same mismatch.

The behaviour itself stays the same. A null `flags` still yields a fresh empty list and false. The setter still stores the caller's list instance without copying it. The template value is still `CREDENTIAL_APP`, so the DraveMex enum must define that member. Other code that builds or reads this list with the old type name also has to be updated. A test should set and get `flags` through the generic field accessors and check that the null case returns an empty list with false. It should also check that a round trip keeps the values and the field id.